The configuration panel in Buspro Studio leaks GDI and window resources. Each repaint of the empty-state hint on pnlConfig3 creates a font that is never freed. Each time the panel's child controls are cleared, they are only removed and hidden, never released. With long sessions or frequent switching between devices, handle counts keep growing. The panel should release these resources promptly so the application stays stable.

In the paint handler for pnlConfig3, the hint text is drawn with a Font built from the panel's FontFamily at size 12. It is used for MeasureString and DrawString and then abandoned, while the brush next to it already sits in a using block. Paint runs often, so these fonts pile up until the finalizer happens to run. I'll put the font in its own using block inside the brush's, keeping the measuring and drawing code unchanged. Caching one font as a field would also work. But the panel font could change, and a per-paint using block is the smallest fix that matches the brush pattern.

In the loop that clears pnlConfig3.Controls, each control is removed, hidden and set to null. Nulling a local variable frees nothing, so the control's window handle and its children stay alive. I'll call Dispose after Remove, so the control no longer belongs to the collection when it is torn down. The loop indexes by i while removing, so I should check that it runs backwards or otherwise stays correct. I also need to make sure no other code holds these controls for reuse, because a disposed control cannot be shown again. A test should switch the panel contents many times and check that the process's GDI and user handle counts stay flat.